Several scripts use placeholder local names that hide what the values mean. In the menu's pop-up and pop-down handling, the two current scale components are called `change` and `change2`. Other spots have similar placeholders, such as `test`, `x` and `temporaryFunction`. Readers should see at a glance what each value is. Behaviour must stay exactly the same.

In the popping_up and popping_down branches of MooMenu, the code reads getScale().x and getScale().y into `change` and `change2`. It snaps them to 1.0 when above 0.99, or to 0.0 when below 0.01, and writes them back with setScale. It then checks whether both have reached the end value before it changes state and fires didPopUp, or fires menu_did_close and didPopDown. The name `change` suggests a delta, but these values are absolute scales. I rename them to `scaleX` and `scaleY`, which match the components they hold.

This is a pure rename inside each block. The thresholds, the comparisons (including the mixed `== 1` integer literal) and the order of calls all stay as they are. The locals are block-scoped, so reusing the same names in both branches is fine. In the same pass I rename placeholders elsewhere: `test` becomes `screenPos`, the ad `x` becomes `adIndex`, and `temporaryFunction` becomes `handleClick`, with its one caller updated. No new test is needed. Existing pop-up and pop-down behaviour should still complete and fire the same callbacks.